The test harness that wires the bridge module to its device modules is harder to read than it should be. Each field's value is fetched by reflection up to twice while reporting output changes. The bridge's response output is looked up again on every pass of the device loop. And the name "replies" labels a device-side input. I want the same wiring and reporting, expressed more clearly.

Right now the reporting loop calls field.GetValue( module ) in an if test, and again in the else-if test whenever the first type check fails. It then hooks Changed on either a StringOutput or an OutputSig. A switch on a single GetValue call with two type-pattern cases expresses the same dispatch. It reads as one decision, and any other field type still falls through with nothing subscribed, as it does now.

In the wiring loop, each device gets its own lookup of Signal<StringOutput>( bridge, "BRIDGE_RESPONSE" ), yet that signal never depends on the device. I'll fetch it once before the loop as replies. The device's own BRIDGE_RESPONSE input becomes deviceReplies, so the two directions are no longer confused. Every device still adds its own handler to the bridge output's Changed event, so fan-out to all devices is unchanged. This assumes Signal returns the same object on each call, which it probably does, since it looks like a plain lookup by name. I should confirm that.

The device-to-bridge direction through requests stays as it is, and nothing else in the file needs to change. A test should check that one bridge response reaches every device's BRIDGE_RESPONSE input, that each device response reaches the bridge's DEVICE_RESPONSE, and that both output kinds still produce a report line.